Sorting receivers by a type hint is unreliable. Receivers whose name matches the hint are not consistently placed first, and the order among the rest can come out jumbled. Hinted receivers should always lead, and everything else should keep its registration order, so the chosen receiver is predictable.

The comparer passed to receivers.Sort only looks at whether type2 matches receiverTypeHint and returns 1 if it does. That means when type matches and type2 does not, it falls through to index ordering instead of putting type first. When both match, it still returns 1. The comparer is therefore not consistent, and Sort can produce arbitrary or contradictory results. The tie-break also calls receivers.IndexOf on the very list being sorted. Those positions shift while Sort runs, so they do not mean a stable original order.

I'll compute whether each side matches the hint. Only when exactly one matches do I return -1 or 1 to put the matching one first. Otherwise I fall back to positions in _registeredReceivers, which does not move during the sort. A test should cover a hint match registered last coming first, two non-matching types keeping registration order, and two matching types also keeping registration order.